When BACnet object IDs are fixed during an update and a new ID is also the old ID of another matched object (for example AI 3 becomes AI 7 and AI 7 becomes AI 9), references in other objects get rewritten twice and end up wrong: both references end at AI 9. Each reference should be moved exactly once to the correct object.

Right now the fixed-ID step walks the matched DDC/BNT pairs and calls ReplaceReferences once per pair. That method does a plain string Replace of ddcFullName with bntFullName across every reference property of every BNT object. The replacements run one after another, so a chain breaks. Take a loop whose manipulated-variable-reference points at analog-input 3 and whose controlled-variable-reference points at analog-input 7. If the 3→7 pair runs first, the first reference becomes 7. If 7→9 runs later, both references become 9. With the other order the result can differ, so the output depends on the order of the pairs.

I'll gather all pairs into a dictionary from DDC reference string to BNT reference string. Then each property value gets a single regex pass over an alternation of the escaped keys, with a match evaluator that looks each match up in the dictionary. Text already replaced is never scanned again. Sorting the pairs instead can't fix a swap or a cycle, which a single pass handles. An empty map has to return early, because an empty pattern would match everywhere. I should also check whether one key can be a prefix of another, such as analog-input,1 and analog-input,12. If the strings carry a closing paren this is probably fine, but I still need to confirm that. The test sets up the 3→7, 7→9 chain on an LO object and checks that the references come out as 7 and 9.